When no user is logged in, the current organization type falls back to OrganizationType.None, so steps see the string "None". The enum is changing: "None" is no longer a valid default. With no user, the parameter should be "OTHER", and the property should stay non-null.

The OrganizationType property returns LocalConfiguration.CurrentUser?.OrganizationType, and when there is no current user it uses ?? to fall back to OrganizationType.None. The constructor takes that value, calls ToString() on it, and stores the result as the StepCurrentOrganizationType local parameter. So with no user, workflows get the text "None". The enum members are being reworked elsewhere, and the fallback needs to move to OrganizationType.OTHER. I keep the ?? fallback rather than letting the property become nullable like OrganizationID and OrganizationCode. A nullable type would change the property's signature, and downstream steps probably expect a string here, not a null constant.

The comment above the SetLocalParameter call names the string value, so it has to change to "OTHER" as well. I should probably search the rest of the code for other uses of OrganizationType.None and for step conditions that compare against the literal "None". A test should build this with no current user and check that the StepCurrentOrganizationType parameter is "OTHER" while the organization ID and code parameters are null.